With this custom button widget, pressing the mouse button on it, dragging the pointer off, and then releasing still fires a click. Standard button behaviour is to cancel the click when the release happens outside the widget. A press that was dragged away should only drop back to normal appearance.

Right now HandleButtonReleaseEvent calls PerformClick on every release. It never checks where the pointer is. According to the doc comment, PerformClick also clears the Active state set on press, so that call is doing two jobs: firing the click and resetting the visual state. A drag-off release needs the second job without the first. The release event coordinates are relative to the widget, so I can compare args.Event.X and Y against zero and Allocation.Width and Height. The check counts a point as inside only when it is at or above zero and strictly below the width and height, so a point exactly on the far edge counts as outside.

When the release is outside, I set State to StateType.Normal directly instead of calling PerformClick, so the widget doesn't get stuck looking Active. A test should cover three cases. A release inside clicks once. A release at a negative coordinate or at X equal to the width does not click. The state is Normal afterwards in both cases.